In the editor tests, the tests that need a fresh project on a new unit holding an uploaded program repeat the same setup word for word. Each one inits the properties, reads Mod.def, inits the module view and the first document, resets the texts, makes a new unit, stores the upload the way SrecUpload does, creates the files and saves. The repetition hides what each test is really about, the only real difference being which two modules go into the upload. I want that setup stated once and shared, so the tests read shorter and stay in step when the setup changes.

Two tests in EditorTests build the same starting point. EditorShowsTheBackupsModulesAddsOneAndSavesIt and LineToolJoinsAnOutputToAnInputOfTheSameTypeAndSavingKeepsTheWire both call InitWprops, ReadMod on Mod.def beside the test binaries, InitShowModVect and InitFirstDOC. They then set colTexts to a new Collection and CurrentUnit to a new cUnit. Next they put UploadedProgram into GlobalFileSave.SrecDump.str1, and finally call CreateFiles(True) and SaveFIle("", True). The first test uses UploadedProgram() with its defaults, and the second passes 29 and 30 (scal and sqrt). After that block both decode backup 5 and go on. The other test files are getting the same kind of cleanup, shared helpers for clicking a node, adding programs, and starting a new project with program 5, so this one fits the pattern.

I will add a private shared sub, ProjectWithUpload, with optional Mod1 and Mod2 that it hands on to UploadedProgram. The catch is the defaults. The first test relies on UploadedProgram's own defaults, so the helper's optional values have to match those exactly, or that test silently starts building a different program. I am giving them as 16 and 23, and I still need to check UploadedProgram's signature to confirm it defaults to those same values. Making the parameters required and writing 16 and 23 in the first test would also work. Optional parameters keep the common call bare, though, and mirror how UploadedProgram is already called.

The comments move too. The general note about keeping the upload as SrecUpload does goes on the helper. The first test keeps only the remark that the list's backup row opens it, and the scal/sqrt remark stays next to the call with 29 and 30. No behaviour under test changes. The proof will be that both tests still pass unchanged after the setup moves.